Nothing in the test suite covers basic twin-stick control while retro art is on. If retro mode breaks the ship texture, left-stick movement or right-stick firing, we would not notice. I want an end-to-end test that plays a deathmatch in retro mode and confirms all three still work.

The existing GameDriver tests, such as the one for the Diseased mode ending, start a match and drive it through simulated pads. None of them switch Game.RetroMode on. Since retro mode swaps in different ship art, that path is probably the one most likely to regress without anyone noticing. The new test sets RetroMode and Hearts and starts a DeathMatch. It checks that the first player's ShipTexture name is "Textures/Player/RetroMode/Ship". It then pushes the left stick right until the X position has grown by more than 50, and releases it. Last, it pushes the right stick to (0, 1) and waits for ShotsFired to rise above zero.

The test should pin down several things. A live bullet exists. TurretRotation is -PiOver2 to three decimal places, which means stick up maps to a turret pointing up in screen space. Waiting on conditions rather than fixed frame counts keeps the test from depending on timing. The test runs with trial: false. No production code needs to change.